When a new bookmark is queued to be shared and the share's bookmark file cannot be written, for example because another process holds it open, the write failure is swallowed silently. The task then looks finished and is never retried, so the bookmark never reaches the share. A failed write should surface to the caller, and the bookmark task should stay pending so a later run can retry it.

In the DataSync module, the save to the share path sits in a try whose catch is empty. Any IOException from the share file is therefore discarded, and the caller goes on as if the write succeeded. Probably that is what lets the task runner mark the new-bookmark entry as Completed. I want the catch to rethrow so the failure reaches the caller. I'll add a comment saying the rethrow is there so the task is not marked complete. I could make the method return a success flag instead, but that means changing every caller. A plain throw keeps the stack and lets the existing task flow stop before it records completion. I still need to check that UserDataTaskManager.ExecTask really skips the completion step when the exception passes through.

The test turns on bookmark sharing and queues a new bookmark with CreateBookmarkTask. It first writes an empty BookmarkStruct to the share so the file exists, then holds that file open. It asserts that ExecTask throws an IOException. Once the file is released, it reloads the execution task file and asserts there is exactly one new-bookmark entry and that it is not Completed. Cleanup deletes the share file and the task file and restores the viewer setting.